The project's PDF and mail dependencies have been moved to newer packages, and this file no longer builds against them. The run report still creates its landscape A4 PDF through old calls: the rotated-rectangle constructor, the Font.FontFamily enum and CloseDocument(). The session emails still build each sender, recipient and CC address with the single-argument mailbox constructor. All of these need to compile against the new libraries without any visible change in behaviour. The report should keep the same layout, fonts and totals, and the zip emails should still reach the same addresses.

Right now the report block takes A4 from PageSize.GetRectangle("A4") and builds a new Rectangle with height and width swapped and a rotation of 90. It then opens a Document with 10-point margins on every side. The heading line, the cancellation notice and the totals lines (processed, downloaded or uploaded, missing ANAF index, errors) all use new Font(Font.FontFamily.TIMES_ROMAN, 14, Font.NORMAL). The block finishes with doc.CloseDocument(). The four session email blocks each send a zip of sent or received invoices, either per responsible person or for the whole session. Each one builds its From, To and, in two of the blocks, Cc entries as new MailboxAddress(x.Trim()).

None of this compiles against the updated packages. The PDF library here does not accept the Rectangle(width, height, rotation) overload. It exposes the font families as constants on Font, not as a nested FontFamily enum, and it closes the document with Close(). The newer mail library no longer has the one-argument MailboxAddress constructor, so a display name has to be supplied. The same failures show up in the other files that produce PDFs and send mail, and I want every one of them fixed the same way so the project stays consistent.

For the page size I am using pgSize.Rotate(). It gives the swapped, rotated landscape rectangle the old code assembled by hand, and it avoids depending on an overload that may not exist. I am also fully qualifying the type as iTextSharp.text.Document. The project has its own Document class, and with the new usings the bare name is probably ambiguous in some files. Qualifying it is cheaper than renaming anything or fiddling with using aliases. Font.TIMES_ROMAN with 14 and Font.NORMAL keeps the same face, size and style, and Close() still sits just after doc.Add(div) inside the using block.

For mail I pass an empty string as the display name. The code never had a name for any of these addresses, so an empty name keeps the headers as bare addresses. I considered MailboxAddress.Parse, but it would change how odd input is treated. The existing .Trim() on spvMailUser, mailUser and mailCc stays exactly as it is. I am not changing how an empty mailCc is handled; that behaves the same as before and belongs to a separate question.

Rotate() is my main concern. It should produce the same 842 by 595 style landscape page with rotation 90, but I want to check that the PdfWriter does not also apply the rotation flag on top of the swapped dimensions. That would turn the page back to portrait. The div.KeepTogether setting and the table column widths stay the same, so the layout should only move if the page size itself changes. Other files also switch from PRStream to PrStream and to PdfName.Names or PdfName.Embeddedfiles. Those belong to the same migration, and the files I have not opened yet still need a look for the same old names.

A test should generate the report and check that its first page is wider than it is tall, with the 10-point margins. It should also check that the text lines are still in 14-point Times Roman and that the document closes without an exception. For mail, a test should build one of these messages and assert that the From, To and Cc headers serialize as bare trimmed addresses with no quoted empty name.